The doc comment on the FQuadRenderLayer method hook says the detour is resolved on typeof(FQuadRenderLayer). The generated code itself always writes fully qualified global:: names. The comment should use the same global::-qualified spelling, so readers see the type exactly as the hook resolves it.

The hook endpoints in this namespace On block resolve their targets with fully qualified names. The constructor hook's remove accessor, for example, calls typeof(global::FQuadRenderLayer).GetConstructor with global::FStage, global::FFacetType, global::FAtlas and global::FShader. The summary on the method hook below it still says "Resolved on typeof(FQuadRenderLayer)" with the short name. That names the type the code resolves, but not the way the code spells it. It only matters for readers, but a global::-qualified typeof is the form that can't be captured by a like-named type in the On namespace, so the comment should show that form.

My fix is to change only that one reference to typeof(global::FQuadRenderLayer). I'm leaving the later bare mention of FFacetRenderLayer as prose, because it isn't written as a typeof expression. The hook's behaviour doesn't change. Whatever writes these summaries probably needs the same change so they don't drift back, and that still needs a look. Any test would just compare the generated comment text.